In the migrations that assign a subgroup to the VistasPersonalizadas rows, the string holding the optional creada_por condition is named antiBrote. The name says nothing about its contents. A reader has to go back to the ternary to learn that it holds " AND v.creada_por IS NULL" or an empty string. The variable should get a name that states what it filters, in both migrations that build it. Behaviour must not change: the same rows are updated, and the SQL text sent to the server is identical. This is a readability cleanup that goes with similar renames in the migration code.

Two migrations build a variable called antiBrote: the V420 one and a later one that says it follows "the same rule as V420". Each checks COL_LENGTH('dbo.VistasPersonalizadas','creada_por') through EscalarBool. If the column exists, the variable becomes " AND v.creada_por IS NULL"; if not, it is empty. It is then appended to the end of an UPDATE v statement whose WHERE clause matches on module, subgroup key, formulario_consulta (including the LIKE '%.' + key branch), nombre_vista and nombre_item. The point is that rows a user created keep their subgroup. None of that comes through in the name antiBrote, whose meaning is unclear. The surrounding comments already describe the creada_por rule, so the name is the weak spot.

I am renaming it to filtroCreadaPor in both places. The name states what it filters. I am not pulling the shared COL_LENGTH check into a helper, even though the two copies are identical and the code hints at it. Keeping each migration self-contained is safer, because a migration that has already run should not quietly depend on code that can change later. A pure rename leaves every statement byte-for-byte the same. The concatenation stays `" + filtroCreadaPor + ";"`, so the UPDATE text and the idempotent "subgrupo IS NULL, first match wins" behaviour do not change.

Each use is local to its own method, so only the declaration and the concatenation in each migration need touching. I should search the file for any other antiBrote left over. The Anticipos migration elsewhere gets the same treatment (coladoPedido becomes colPedido, and so on, including the comment that names it). For tests, the useful thing to check is that the generated SQL matches with and without the creada_por column. On a schema that has the column, a user-created row with a NULL subgroup must stay untouched, and system rows with a NULL subgroup must be updated.